The object preview and the building-part preview each keep their own copies of the placement state: whether the spot is free, plus the last snapped position and rotation. Whatever places the deploy has to handle each preview type separately. Placing should work the same way for every kind of preview, so new preview types need no extra handling.

Right now Deployable_BuildingComponent derives straight from MonoBehaviour and declares its own isPlacable, lastSnappedPosition and lastSnappedRotation. DeployableObject_Object declares the same three fields and also has its own TryDeploy. Because the two share no type beyond MonoBehaviour, whatever places the deploy has to know which concrete component it is holding. I'll move the shared fields into one MonoBehaviour base with TryDeploy, GetLastSnappedPos and GetLastSnappedRotation, and make both previews inherit from it. The caller can then fetch a single component type.

The fields stay public with the same names, so the Update code in both previews that writes them should compile unchanged. Serialized inspector values should probably carry over too, but that needs a check on the prefabs. The building preview gains TryDeploy, which simply returns isPlacable. The caller, probably WeaponController, still needs a look so it uses the base type. A test should check that each preview type, seen as the base, reports the placable flag and the snapped pose.